The UI test classes each carry their own private copy of the same small helper. ConfigUITests has a Field<T> that finds a named control inside a SystemParametersPanel, and TestAppTests has a Find<T> that does the same inside a Form. The two differ only in name and parameter type, which is confusing and means any fix has to be made twice. Every test should use one shared way of looking up a named child control of a form or panel, and the tests should keep checking exactly the same things as they do now.

Right now ConfigUITests defines a private static Field<T>(SystemParametersPanel, string). It calls panel.Controls.Find(name, true)[0] and casts the result to T. TestAppTests has an almost identical private Find<T>(Form, string). The bodies match. Only the parameter type differs, and both SystemParametersPanel and Form are Controls, so a single version that takes Control serves both. The tests already share a static TestFiles helper class, which writes test images and runs programs under Mono. That class is the natural home for the lookup. I'll add a public static Find<T>(Control parent, string name) there. It needs a using for System.Windows.Forms.

I considered putting the helper in a base class that both test classes inherit. That would add inheritance just to share one method, while the other shared helpers are already static calls on TestFiles. So a static method there fits the existing pattern better. I'm keeping the name Find rather than Field, because the method returns a control, not a field. Its behaviour stays the same as before. It searches recursively, and it still throws an index error if no control has that name, rather than returning null. A test that names a control wrongly should fail loudly, so that is the behaviour I want.

The rest of the work is mechanical. Every Field<NumericUpDown> and Field<RadioButton> call in ConfigUITests, and every Find<...> call in TestAppTests, becomes TestFiles.Find<...>. Both private helpers go away. No assertion changes, so the existing tests are the check: the serialize/deserialize round trip, the fixation-method and fovea-size wiring, and the options dialog round trip should all behave exactly as before. I still need to check the rest of the test project for any other private copy of this lookup.